Every service call builds its request parameters through a nested `ExchangeParamKeys` holder on each request class, for example `MissionRequest.ExchangeParamKeys.MISSION_TYPE`. The "Exchange" prefix appears even on requests that have nothing to do with exchanging: message box reads and removals, missions, stamina heal, hero box extension. That misleads readers and adds an extra level of lookup at every call site.

Each request's parameter keys should be reachable directly on the request type, such as `MissionRequest.MISSION_TYPE`. The parameters actually sent to the server must stay exactly the same.

Today each method in this service creates a request object and fills its `parameters` map. The keys come from a nested container on the request class: `MessageBoxReadRequest.ExchangeParamKeys.ID`, `MissionRewardRequest.ExchangeParamKeys.ID` and `MISSION_TYPE`, `HeroBoxExtendRequest.ExchangeParamKeys.EXTEND_TOKEN` and `CRYSTAL_AMOUNT`, and so on. After that, the method calls `instance.Execute<...>` and unpacks the response in the callback. The only thing that bothers me here is how the keys are reached. The name `ExchangeParamKeys` is unclear for most of these requests, and the extra nesting adds noise to every assignment.

The plan is for the request classes to expose their key constants as direct members. Every call site then drops the `ExchangeParamKeys` segment, so `MessageBoxReadRequest.ID`, `MissionAchieveRequest.MISSION_ID`, `StaminaHealRequest.STAMINA_TOKEN` and the rest. The request classes themselves probably have to change so the constants live on them. I still need to check each one to confirm its key names match what the call sites use. I also need to confirm the string values behind the constants are the same ones the nested class held. If a value drifted, the server would receive a different parameter name and the call would fail quietly, not at compile time.

I thought about two lighter options. One is a `using static` directive over the nested holder, so the call sites shorten without touching the request classes. The other is to keep `ExchangeParamKeys` as a forwarding alias next to the new direct members. Both leave the oddly named container in place, and the second leaves two ways to spell the same key, which invites drift. Moving the constants and updating every caller in one go is cleaner. The compiler will flag any caller I miss, because the old path stops resolving.

This reaches beyond this file. The Kajiba point exchange service and the medal exchange service build their requests the same way. They need the same rewrite: `KajibaPointExchangeRequest.EXCHANGE_ITEM_MAP_ID`, `KAJIBA_TOKEN`, `MedalExchangeListRequest.MEDAL_EXCHANGE_TYPE`, `MedalExchangeRequest.MEDAL_EXCHANGE_ITEM_ID`. Other services are probably in the same position, so I'll search the project for every remaining `ExchangeParamKeys` reference. That includes tests, mocks or editor tooling that might fill parameters by hand.

The edge cases are few, but they matter. The values assigned do not change: ints for single ids and mission types, strings for tokens and the multi-id lists. The multi-read `ids` argument is still passed through as one string, unparsed, as its comment says. The mission reward call still sends both `ID` and `MISSION_TYPE` unchanged. Success and failure handling after `Execute` stays exactly as it is. I need to make sure no request class ends up with a direct member that clashes with an existing property or method of the same name. A request type that already has an `ID`-like member would be the first place to look.

A test should fix the wire format. For each service method touched, it should build the request and check that the `parameters` map holds exactly the expected key strings with the given values. Two-key requests such as `MissionAchieve`, `MissionReward`, `HeroBoxExtend` and `KajibaPointExchange` should show both keys present and distinct. Comparing against literal key strings, not the constants, is what catches a value that changed during the move. A full build with no remaining `ExchangeParamKeys` references confirms no call site was left behind.